If a button stops being interactable while the pointer is over it, its hover sprite stays stuck after the pointer leaves, so the button keeps looking hovered indefinitely. Leaving a button should always restore its original sprite, even when it is non-interactable.

Right now OnPointerExit returns early when button.interactable is false, before it resets image.sprite to originalSprite. OnPointerEnter also bails out for non-interactable buttons. That is fine if the state never changes. But a button can be entered while interactable and then disabled before the pointer leaves. The enter handler probably swapped in a hover sprite, and the exit handler then skips the restore. So the sprite stays wrong until some later hover happens on an interactable button.

The fix is to move the sprite restore above the interactable check in OnPointerExit. Assigning originalSprite is harmless when nothing changed it. The scale tween back to originalScel stays behind the guard, as do the enter-side effects. I also update the comment in OnPointerEnter so it no longer claims hover is ignored in both directions. A test should enter the button, disable it, exit, and check that image.sprite equals originalSprite.